The closure (廃止) application template, haishi2019a.dotx, has no end-to-end coverage in the Kaisetsu test suite, while other templates are already exercised there. I want tests that show a closure document opens its own menu form and that a valid closure of two CR stations passes the data check. They should also show that licence deletion removes the matching stations from the Kanto station table and reports numbers it cannot find, that the application XML lists each licence under the right procedure ID, and that a wrong station count is reported. Without this, regressions in closure handling go unnoticed.

The test class already drives Word documents through the application with a small vocabulary of helpers. NewDocument builds a document from a template and field values, and Run plays a scripted sequence against the forms that open. The script steps are Click, Close, On, RunDataCheck and Result. Sql talks to the station databases, Registered returns a client ID, ApplicationXml and Values read the generated XML, and AreaCodes seeds lookup data. The earlier tests cover other templates this way and assert on the captured messages list. Closure documents go through none of this today, so I'm adding a closure section that reuses these helpers rather than inventing new machinery.

Most tests need a valid closure document, so I'll write a local builder, HaishiDocument. It holds baseline values for two analog CR stations: 申請名 2, 局種 2, 局数 "2", two call signs, the two licence numbers 関K第901号 and 関K第902号, a licence date, a closure date of 令和7年4月30日 and a reason. It accepts optional overrides, drops any baseline entry whose name an override replaces, and passes the merged list to NewDocument. A test that breaks one field then states only that field. This is simpler than copying the whole list into each test, and it stays local, following the pattern of the existing tests.

The first test checks dispatch. Opening a bare haishi2019a.dotx should bring up a MenuForm whose concrete type is HaishiForm. The second runs the data check on the valid document and expects only the completion message, データチェックが完了しました。, which confirms that the baseline really is valid.

The deletion test carries the most behaviour. It inserts one T_Station row into rmkstationKanto for 関K第901号 under the document's client, using StringUtil.GetLicenceHeadDBFromString for the licence head column. Licence 902 deliberately gets no row. After the data check, it opens LicenceDataInputButton and presses HaishiButton on LicenseRegistDialog. Afterwards no station should remain for that cID. The final message should list 関K第902号 under "データが見つかりませんでした。" and 関K第901号 under "削除しました。". I normalise Environment.NewLine so that line-ending differences don't cause a false failure. I also assert that form field 6's dropdown ends at 2. That is probably a status field that records the registration, but I still need to check which field index 6 is. Covering found and missing licences in one run exercises both branches of the report.

For the XML test, the document is registered, then 手続ID should be D055. 免許の番号_連続部 should give 901 and 902 in order, one entry per licence, and 識別信号_区分 should be N for each. That pins down how each licence number is split, and it covers the classification of the JA call signs.

Finally, one mistake the check should catch: setting 局数 to "3" while two licence numbers remain should produce exactly one message, an error containing "[エラー] 免許の番号の総数". Assert.Single guards against unrelated errors creeping in. No production code changes are planned. If any of these tests fail, that points to a real problem in closure handling, to be looked at separately.